On the vouchers form, pressing Enter in the entry-number box or the account-number box should leave the other box plainly empty, so only one filter applies and the printed title never picks up a leftover value from the cleared box.

In frmVouchers, the KeyPress handlers for MaskedTextBox1 and MaskedTextBox2 react to Enter (character 13) by clearing the other box, then filter the grid if Val(Trim(...)) of their own box is above zero. The clearing assigns Nothing to the Text property. The comment notes that the print title also reads MaskedTextBox2, so what that box holds after clearing matters beyond the filter. I would rather not depend on how a MaskedTextBox treats a null Text assignment, since that may differ from a normal TextBox, especially if a mask is set. An explicit empty string says exactly what is meant.

The smallest fix is to assign "" in both handlers and keep the rest of the logic as it is. Trim and Val already treat an empty string as zero. A test should press Enter in each box in turn and check that the other box's Text is exactly "". It should also check that a print after filtering by entry number carries no stale account number in its title.